The main window wires the left sidebar, the workspace toolbar and designer hierarchy-pane actions inside its DataContext setup. The designer hook only reaches tabs that are already open at that moment, so designers opened later behave differently, and the setup block carries concerns it should not own. This wiring should live in one consistent place so every tab and designer behaves the same.

Today, once the DataContext is a MainWindowViewModel and the content area, sidebar content, splitter and workspace toolbar controls are all found, this block does several jobs. It assigns LeftSidebarAttachRequested, which calls ApplyLeftSidebarVisibility and stores the returned width in _leftSidebarWidth so the sidebar reopens at the same size. It assigns WorkspaceToolbarAttachRequested to set the toolbar content and visibility. It loops over vm.OpenTabs to subscribe HierarchyPaneActionRequested on any DesignerEditorView. That loop only sees tabs open at construction, and if another path also subscribes the same designer, HandleDesignerHierarchyPaneAction could run twice for one action.

I am taking these three pieces out and keeping only the ActiveTabChanged post to the UI thread and the HierarchyPaneWidthChanged handler. Before I do, I need to confirm that the sidebar callback, the toolbar callback and the designer subscription are set up elsewhere in the window, probably per tab, so nothing goes dead. A test should check that a designer opened after startup triggers its hierarchy action exactly once, that hiding and showing the sidebar restores the earlier width, and that clearing the toolbar hides it.